Listing product codes from the Logg table breaks when no search filters are given. The method reads filtros.Ordenacao right away, so a null filtros throws before anything is queried. Callers that only want codes changed since a log number should be able to pass no filters and get the plain listing.

Right now ListarCodigosProdutosAPartirLogg takes a ParametrosPesquisaProduto and dereferences it at once, storing filtros.Ordenacao as the original ordering SQL. A null filtros therefore throws a NullReferenceException before the query is built. That is probably what happens on the stock-products path, ListarCodigosEstoqueProdutosAPartirLogg, which is called with only a starting number and an out parameter. I'll check how it forwards filters.

The smallest fix is to replace a null filtros with a fresh ParametrosPesquisaProduto at the top of the method, before the @Tela parameters are built. That way every later read of filtros sees default values, and I don't have to scatter null checks through the SQL construction. I still need to confirm that a default instance adds no restrictions and that a default Ordenacao is handled downstream. The test should add a product, write a Logg entry for FmMVSC after the current maximum number, and assert the code is returned with no filters. It should then clean up both the Logg rows and the product.